A value cell can only be built from an entity property today. Some rows have no backing property and need their name, caption, value and enabled state filled in by hand. Other rows, such as the managers' cost center, pick their value by searching. The cell has to carry both cases so that the new entity editors can lay out those rows.

Right now ValueCellModel has only the constructor that takes an IEntityProperty and passes it to the base along with null. Its comment says a null property leaves every field unset. When the property is set, Value comes from prop.ToString() and IsEnabled comes from NavigationService.CanNavigateToEntity(prop.Entity). A caller that has no property still has to pass null on purpose, and nothing marks a cell whose value comes from a search.

I'll add a parameterless constructor that calls base(null, null), so a caller can build a property-less cell and set the fields itself. I'll also add an overload (prop, searchMode) that chains to the existing constructor and then stores SearchMode. SearchMode is read-only and is set only at construction, which is fine because the mode never changes after the cell is built. I'm keeping it on this model rather than making a separate search cell class, so existing callers stay the same.

A test should check that the parameterless cell leaves fields unset until the caller sets them, that SearchMode defaults to false, and that the overload keeps the value and enabled behaviour of the single-argument constructor. The views that consume SearchMode still need a look.